The compiled EF Core model no longer matches the entity classes. Several navigations on Location, ServiceBudget, ServiceBudgetLocation and related link entities are now backed by explicitly declared private fields, not auto-property backing fields. The compiled model still looks up the old compiler-generated field names, so those lookups find nothing. The navigations use field access, so loading or fixing up these relationships can fail or behave wrongly at runtime. The compiled model needs to point at the real backing fields again so the ServiceBudgetLocation links, and the other location link types, work as before.

In ServiceBudgetLocationEntityType, each navigation is registered with a FieldInfo obtained by reflection. Today that means ServiceBudgetLocation.Location, ServiceBudgetLocation.ServiceBudget, Location.Locations and ServiceBudget.Locations. Each lookup asks for the compiler-generated name, such as "<Location>k__BackingField", using NonPublic, DeclaredOnly and Instance binding flags. These navigations are configured with PropertyAccessMode.Field, so EF reads and writes through that field and not through the property.

The entity classes now declare their own backing fields. Type.GetField does not throw when a name is missing; it just returns null. So the compiled model quietly registers navigations with no field. Under Field access mode that surfaces later, when EF first tries to materialize or fix up the relationship, rather than at startup. The comments in this type stress that both ends share one foreign key and rely on fixup. That is exactly the path that goes through the field.

The fix is to name the real fields: "_location" and "_serviceBudget" on ServiceBudgetLocation, and "_locations" on ServiceBudget. Location is the awkward case. Its field for the Locations collection is "locations" with no leading underscore. The same pattern appears elsewhere on Location, with "pmPlanLocations" and "geolocation". The names therefore have to match each class exactly, not follow one convention. I considered switching these navigations to property access to sidestep the field names. I am keeping Field mode, because the model is configured that way deliberately. Bypassing the setters is probably intended, given how the entities now wrap their fields.

The same stale names show up in the compiled types for SRTaskRuleLocation, PMPlanLocation, PMRuleLocation and Location's Geolocation. Those need the same treatment, and any other compiled entity type still asking for a "k__BackingField" on these classes needs a look too. DeclaredOnly matters here: each field has to be declared on the class named in the GetField call, not inherited. If a field is non-public but sits on a base type, the lookup would still return null. I also want the generated model to agree with what a fresh model build would produce. That way a later regeneration doesn't quietly revert or diverge.

A test should walk every navigation in the compiled model and assert two things. First, FieldInfo is non-null wherever the access mode is Field. Second, the field's DeclaringType is the navigation's declaring entity. A behavioural test is also worthwhile. It would create a Location and a ServiceBudget, add a ServiceBudgetLocation linking them, then save and reload. It should check that both Location.Locations and ServiceBudget.Locations contain the row, and that the reference navigations point back correctly.